The magenta menu background has two visual glitches. The scrolling texture layers jump noticeably instead of looping smoothly: whenever an offset component is below 1, which is nearly always, it gets pushed up by a whole unit. The cyclic spark fade-in also does not ramp brightness from dim to full the way it should. Please make both scrolling layers wrap their offsets cleanly within the unit range, and make the fade-in brightness a proper fraction of the fade-in window. That way the background animates smoothly and the sparks fade in as intended.

The offset-wrapping code for currentOffset1 and currentOffset2 has a first branch, not fully in view here, that subtracts 1.0 when a component gets too large. The else branch is meant to catch values that have gone negative. Instead it checks `< 1.0f`, so any component between 0 and 1 also gets 1.0 added. For a component inside the unit range, that pushes it up by a whole unit on that frame. Whether the first branch then pulls it back down next frame depends on a condition I still need to read, but either way the lower guard is wrong. The fix is to compare against 0.0f in all four places: x and y for both offsets. That way the two branches bound the interval instead of overlapping it. I'm keeping the subtract/add-one form rather than switching to Mathf.Repeat, so the behaviour stays close to the existing structure. A value of exactly 0 stays untouched, which is fine.

The spark fade-in has an operator-precedence bug. pctBrightFadeIn divides by cyclicFadeInTimePerc and then multiplies by currentSparkTime, instead of dividing by their product. As a result the "percentage" is not a fraction of the fade-in window, and it scales with the spark time. Parenthesising the denominator makes it a proper ratio in 0..1 within this branch, because the branch only runs when currentTime is below the window. One thing I should check is whether cyclicFadeInTimePerc times currentSparkTime can be zero. In that case the enclosing condition can't be true for currentTime ≥ 0, so the division shouldn't be reached.

A test should pin down that offsets inside [0,1) are left alone by the lower branch and that slightly negative offsets gain exactly 1. It should also check that pctBrightFadeIn stays within [0,1] across different spark times.